The panel-management code converts every panel ID to int by hand before it reaches the floating window manager. It does the same in the FloatingPanel constructor and in the scheme's position lookup. EnumContainer already converts to int implicitly, so these casts are noise. They repeat across every notification loop and make the intent harder to read. They also suggest that a conversion is happening here when it is not. Please remove this clutter, and the unclear local names nearby, so that the ID handling reads plainly. Behaviour must stay exactly the same for every caller.

Today the panel manager fans each reader event out to every active panel. The events are doc found, start and end of document data, start and end of swipe data, and UHF complete. Each loop goes through prActivePanels, asks prWindowMgr.GetFloatingWindow for the window, and calls the handler if that window is a FloatingPanel. Each lookup writes (int)lPanelID explicitly. HasPanel, GetPanel, RemovePanel, ActivatePanel and DeactivatePanel follow the same pattern for HasFloatingWindow, RemoveFloatingWindow, ActivateFloatingWindow and DeactivateFloatingWindow. The class is full of these casts, yet every ID it handles is already an EnumContainer.

The casts add nothing. The FloatingPanel constructor comment says its base call passes the ID through EnumContainer's implicit int conversion, and that this gives 0 for null. An explicit (int) on a type with a user-defined implicit conversion calls the same operator. Dropping the cast therefore changes no value, including the null case. It leaves each call site naming only the ID it means. The window manager probably still takes int parameters and the implicit conversion now does the work, but I should confirm that its overloads accept EnumContainer or int without ambiguity.

I could add an EnumContainer overload to the window manager, or store raw ints in prActivePanels. Either would spread into code beyond this cleanup. Keeping EnumContainer throughout and letting the existing conversion apply at the boundary is the smallest change. It also matches how the constructor will hand its ID to the base class once its explicit cast is removed. The control flow stays as it is. GetPanel still fires a warning through ErrorManager and returns null for a missing panel. ActivatePanel still refuses an ID already in prActivePanels. DeactivatePanel still deactivates each required feature with a fresh DataEventCallback before calling OnDeactivation.

One edge case is overload resolution. If any window manager method ever gains an object or EnumContainer overload, the uncast call could bind to a different method. That is the main thing to check before removing the casts. Null IDs behave as before, mapping to 0 both with and without the cast. The repeated GetFloatingWindow calls inside each loop also stay as they are. Folding them into one local would be a separate refactor, so I am not doing it here.

The same cleanup belongs in the FloatingPanel constructor's base call. It also belongs in the scheme code that compares aPanelID == (int)currID while updating panel positions and sizes; there the comparison should simply use currID. In that scheme file I also want to rename the local opList to acceptedParams. It holds the result of FeatureParams.GetAcceptedParams and is checked against AvailableParams before adding missing ones with their OnByDefault state, so the new name says what it is. Other files probably carry the same casts and should be swept in the same pass. I should search for (int) applied to EnumContainer values across the project.

Tests should fix the unchanged behaviour. Activating a registered FloatingPanel should add it to the active list and set its Location. Activating it a second time should do nothing. Every notification method should reach only active FloatingPanels. HasPanel should return false for a window that exists but is not a FloatingPanel. GetPanel should return null for an unknown ID. The scheme's position update should still match the right index when the int ID equals the container's value.